Code across the game that switches between the home and login states names those states through many different constants and enums, such as GameStateDefine, GameStateConst, EGameState, GAME_STATE, EStateId and GameStateType. Every call site should name home and login through the one shared state identifier so it stays consistent.

In ServerPartyTaskItem, the branch that pushes frame 163 onto the restore stack goes home via GameStateDefine.HOMESTATE_ID. Link case 18 goes back to login via GameStateDefine.LOGINSTATE_ID. Elsewhere the same two states are named through GameStateDefine.Home, GameStateConst.HomeState, EGameState.eHome, GAME_STATE.HOME, GameStateDef.eGS_HOME, GameStateMgr.HOME_STATE and others. That many aliases for one value makes it hard to know which one GameStateMgr.SwitchTo really expects. They may also drift apart. I am moving everything to GameStateID.ST_HOME and GameStateID.ST_LOGIN instead of picking one of the older names, because that is the identifier the rest of the codebase is being unified on.

Here I only swap the arguments. The parameter objects, HomeStateParam and LoginStateParam, and the surrounding logic stay as they are. Some other call sites cast to int or ushort. This file passes the value uncast, so I should check that it still fits the SwitchTo overload. I should also check that the old definitions can be retired without breaking any callers left over. A test should confirm that case 18 still lands in the login state and that the frame-163 path reaches home.